When a card holder belongs to a turnstile group that has its own pass product or pass limit, the group's values are used for that card. They then stay on the turnstile for every later card as well. A member with no group who passes next is charged the group's product instead of the turnstile's own, and may be checked against the group's limit. The group override should apply only to the card being processed. Every other card at that turnstile should keep the turnstile's configured product and maximum. Otherwise, who gets charged what depends on who passed just before.

Today the pass handler reads the card's Cari record. If Turnike_Grup_Id is set, it loads the group and narrows the query window to the group's start and end hours. It then copies the group's Gecis_StokKodu and Gecis_Miktar onto the Turnike object when they are set, meaning a non-empty code and a quantity above zero. The rest of the method reads Turnike.Maksimum_Gecis for the limit check. It reads Turnike.Gecis_StokKodu for the price lookup, the tax rate lookup and prd.StokKod. The existing comment itself calls this the "cached turnike object".

That is the cause. The Turnike instance is probably held in the form's Turnikeler list and reused for each card. So writing group values into it changes the turnstile's configuration for the life of the process, not just for one pass. The next card with no group, or with a group that leaves a field empty, inherits whatever the last group wrote. Nothing ever restores it.

I could clone the turnike, or save the old values and restore them at the end of the method. But the method has several early exits, such as the limit refusal, so a restore would be fragile. The simpler fix is to take two locals, GecisStokKodu and MaksimumGecis, seeded from the turnike at the start of each card's handling. The group block overwrites only these locals, under the same conditions as now, so an empty code or a zero quantity still falls back to the turnike's values. Every later read then uses the locals. That covers the Count >= comparison, both Dao.Select lookups on TBL_URUN, and prd.StokKod. The refusal semantics stay exactly as they are: Count at or above the maximum is refused, and a maximum of 0 refuses everything. An unknown stock code still yields 0 for price and tax through FirstOrDefault. The time window and the allowed-turnike-name list are already handled per card and need no change.

One thing still needs a look: whether anything else in the form reads Turnike.Gecis_StokKodu or Maksimum_Gecis and relied on the mutation. I also have to be sure I replace every read inside this method, or a stale field read would mix turnike and group values.

The test should create a group with its own stock code and quantity, plus one member in that group and one member with no group. It should push both cards through KapiAc in sequence at the same turnstile. Then it should assert that the evrak line charged to the second card carries the turnstile's own stock code, not the group's. That pins down that group values do not leak to the next card.